The server settings page should list the engine's trusted CA certificates. Under Mono, a certificate passed by value over remoting fails to deserialize: the base certificate class's deserialization callback throws PlatformNotSupportedException. So the page cannot show trusted certificates, such as one named WebTrustedCA.

Our X509Certificate derives from the framework's X509Certificate and implements ISerializable. GetObjectData writes m_eState, m_strCertID and the base64 source, and a deserialization constructor probably rebuilds the whole certificate from those values. Because the base class also takes part in deserialization, the formatter invokes its IDeserializationCallback once the graph is done. Under Mono that callback throws PlatformNotSupportedException, so every certificate sent by value from the engine dies on arrival.

The smallest fix is for our class to re-implement IDeserializationCallback with an explicit, empty OnDeserialization. Then the formatter calls ours and never reaches the base one. Our constructor has already done all the work, so there is nothing left to finish. I keep GetObjectData and the constructor unchanged, and the comment should say why the method is empty. The web test should create a real trusted CA with openssl in the engine's SecureMail folder and assert that "WebTrustedCA (" appears on ServerSettings.aspx.